A map pin control only refreshes its on-screen location when its view model replaces its whole Position object. If code changes the latitude, longitude or altitude of the existing position in place, the pin stays where it was. Pins should follow in-place coordinate edits too, so moving a marker does not require building a new position object.

When the control's view model is swapped, it unhooks PositionChanged, ImageFileChanged and LabelChanged from the old view model and hooks them on the new one. Nothing listens to the Position object itself. So the pin updates only when PositionChanged fires, which probably happens only when the Position reference is replaced. Its LatitudeChanged, LongitudeChanged and AltitudeChanged events go unheard. I will subscribe all three to one handler, OnViewModelPositionPropertyChanged, on the new view model's Position and unsubscribe them from the old one next to the existing handlers. The old ones must come off before RemoveReference, so that a discarded position cannot still move this pin. Position can be null, so both sides need a guard.

There is a gap. When PositionChanged replaces the Position on the same view model, these subscriptions still point at the old object. I need to check whether OnViewModelPositionChanged moves them across, and have it do so if it does not. I also need to write the new handler so it reuses the existing position-update path. Tests should check three things. Editing a coordinate in place moves the pin. A position with no subscriptions does not throw. After a view model swap, edits to the old position no longer affect the control.